Several test classes repeat the same three lines: they start a shop product and then widen its notice search window so that rows inserted "now" are picked up. Each copy can drift. One shared way to start a shop with that recent-rows window is wanted, so tests stay consistent.

Today the test that checks the counted-consumption notice in this class calls db.Start for ProductEshop5 with "eShop5" and "0". It then sets MessageAutoModel.saveStartSendTiem to two days ago and saveEndSendTiem to tomorrow, so that the rows it just inserted with getdate() fall inside the search. The eShop5, eshopfs5 and eWeight5 test classes each hold their own copy of this step, and the eWeight5 one even has a private Shop() helper for it. I'll move the window setup into the shared db fixture as StartForRecentRows. It is generic over SendMessingBase, so it works for every product type, and it wraps the existing Start.

I'm choosing a fixture method over per-class helpers because per-class helpers are what produced the copies. The window bounds stay exactly as they are, two days back and one day ahead, so no test's behaviour changes. Each Start() helper and the inline call in the counted-consumption test switch over, and the private Shop() goes away. The counted-consumption test here should still send its notice for the CK0171 row, which confirms the shared method sets the same window.